The room chat test in the social suite decodes the whole outgoing chat frame as UTF-16, but the frame starts with a one-byte chat kind. The text lands on the wrong byte boundary, so the check for "hi all" is unreliable. The test should check the real wire layout, including the kind.

Today the chat test sends "hi all" as CHAT_TYPE_ROOM, reads the CHAT_REQ_CHAT_MESSAGE frame and runs Encoding.Unicode.GetString over the entire payload. The payload starts with a single kind byte and then holds the receiver and the line in UTF-16. Decoding from byte 0 pairs each character's bytes across the wrong boundary, so the Contains check does not test what it claims. I could search the raw bytes for the UTF-16 encoding of "hi all" at any offset. That would hide the layout and never check the kind. Instead I assert that payload[0] equals (byte)CHAT_TYPE_ROOM and decode from offset 1 over Length - 1 bytes. An odd trailing byte only affects the tail, not the message text.

In the emotion test, the reply to packet 22319 writes its ack header by hand as a ushort 0. I want it to use the same AckHeader helper as the other faked replies, so a change in header layout only needs fixing in one place. I still need to confirm the helper writes what the client's handler expects, since the test relies on bEmotionBtnLock clearing. These tests share the network singleton. Whether they belong in the non-parallel "Network" collection still needs a look.